The member accessor for the dated end year has two names in different places. In the member list report it is called Xdate, and elsewhere it is called year. I want one clear name used throughout, so that readers understand it is the year a member is dated to and callers stay consistent.

In frmCreateListOfMembers, the year range loop calls .Xdate(myFrmCollection.myCollection). It uses the result to widen yearFrom, taking end year minus years plus one, and to widen yearTo. The HTML table builder uses the same call to fill X, which gives both the start and end columns. Another form reaches the same concept through .year(Me). Neither name says what the value is, and having two names for one thing invites confusion. I am settling on yearDated and changing every call site to it. The arithmetic stays as it is: start = end - years + 1.

This is a rename of the accessor on the member type, so its definition has to change too. I will still search the project for any remaining Xdate or year( callers, because a missed one will probably fail to compile. The argument is the owning collection in both forms, so the signature stays the same. A test should confirm that the first and last years reported for a known member are unchanged.